Several test classes each carry their own copy of the same GUI plumbing: starting the DTM and applying NAME=VALUE settings, building a window around the DTM's GUI control and opening a device function in it, tearing that window down, and clicking picture buttons through reflection. In the device-function tests this setup is duplicated privately and drifts from the others, for example in window size and in whether the open function is ever closed. I want these tests to rely on the shared frame test base for all of this, with no behaviour of the tests themselves changing.

Right now the device-function test class keeps its own Window and Gui fields and a private Open(id) that disposes any earlier window, creates a 700 by 600 form, docks a fresh GUI control into it, shows it and opens the function, returning the ExternControl. Start applies each setting through Frame.SetValue after calling StartDtm(online). ClickStartStop uses reflection to invoke Control.OnClick on the picture box, and Dispose disposes the window. The dialog test base and the HARTLib test base each had near-identical copies of the same pieces.

The need is consolidation. The frame test base is becoming the single home for this: an overload of StartDtm that takes online plus settings, a routine that opens a function in a shown 1000 by 800 window, a CloseWindow that calls CloseFunction on the GUI control before disposing the form, a recursive Find(root, name) and a shared Click that raises OnClick. Since this class already uses Frame, StartDtm and WaitFor from that base, I can delete its private Window, Gui and Open and use the base's members directly. The Gui field the class still reads in Find and in All(Gui) then resolves to the base's protected field, set whenever a function is opened.

I prefer switching every call site to the base's open routine over keeping a thin local Open wrapper, because a wrapper would just reintroduce a per-class name for the same thing. StartDtm(online, sets) replaces the SetValue loop, which changes the order: settings go in before Connect, whereas the loop ran after StartDtm had already connected. ClickStartStop becomes a call to the base's Click on the single PictureBox, so the reflection and the System.Reflection import disappear here; the DtmMainLib.GUI import goes too, since the GUI control type is no longer named in this class.

One compile detail: the base now has a shared Find(root, name), and this class has a generic Find(Of T)(name). In VB a member with the same name in a derived class hides the base's by default, with a warning, so I mark the local one Overloads so both forms stay callable by signature.

Lifecycle matters. Start now calls CloseWindow before clearing messages and writes, so a test that calls Start twice, like ARunningDeviceFunctionIsStoppedOnlyAfterTheUserAgrees, does not leave the previous frame's window and open function hanging while a new frame starts. Dispose calls CloseWindow as well, which now also closes the function instead of only disposing the form. Since CloseWindow is called from Start, at the start of every open and in Dispose, it will repeatedly see the same Gui and form; whether a second CloseFunction on an already closed function and a second Dispose on a disposed form are harmless still needs a look. The window also grows to 1000 by 800; the tests find controls by name or by order of Button, so layout should probably not matter, but the order used in the totalizer test (reset, stop, start, preset) is worth watching.

The existing tests are the check: all of them should pass unchanged in their assertions, including the offline test expecting six msg_DeviceIsNotConnected messages and no writes, the simulation tests relying on the picture-button click, and the calibration walk. If closing the function on teardown wrote anything to the device, the Writes assertions in the next test would not show it, since Writes is cleared only after CloseWindow in Start.